The "no program" and weekly program sentinels are created separately in the App's program-setting constants. Shared framework code and the new tests need to compare against the same objects. A single shared set of instances is wanted so that identity and equality checks hold across layers.

Right now the App's `Constant` class builds its own `WELVINIAProgram` instances. `NO_PRGRAM` is (0, "No Program"), `NO_PRGRAM_JP` is (0, "プログラムなし") and `WEEKLY_PRGRAM` is (255, Resources.LabelWeeklyProgram). The framework domain code under `ProgramSetting.Schedule` now carries a `Constant` of its own, and the domain tests seed program lists with `Constant.NO_PRGRAM` from there. If the App keeps separate copies, any reference comparison or collection lookup that crosses the App/framework boundary can miss. I want the App constants to point at the framework's fields rather than define the values a second time. Keeping the App class still lets existing App callers compile unchanged. Only the `Program` and `Program_JP` strings stay local.

The weekly label needs care. Before, it came from the App's `Resources.LabelWeeklyProgram`, so I have to check whether the framework's `WEEKLY_PRGRAM` gets the same localized text. I also need to check that `WELVINIAProgram` equality does not hinge on the name. A test should confirm that the App and framework constants are the same instance, and that ID 0 and ID 255 are preserved.